The reader window's code-behind has several misspelled identifiers that make it harder to read and search. The handler for syncing annotations to local storage is spelled "Loacl". The length-prefix byte arrays in the annotation export header use "Lentth". The zip helper's byte parameter is called "bytess". The storyboard initializer is spelled "Storyboad". Please correct these spellings so the names say what they mean and show up in searches for the right words. Runtime behavior, the exported file format and the menu action wiring must stay exactly as they are.

All four misspellings sit in one class in the BookReader.WPF namespace. OnAsyncToLoaclClicked is a private method. Its only caller is the lambda registered under action key "02_02" in actionDic, the one commented 到本地. It sets UploadMode to UPLOAD_MODE_TO_LOCAL and fetches the annotation modify info. The export routine builds a header from bookIDLentthBytes and userLentthBytes, two BitConverter length prefixes written ahead of the encrypted book ID and user name. AddToZip takes a byte[] named bytess. InitStoryboad is public, and it is called in this file from the window setup code that also hooks MainWindowProc. Nothing misbehaves today. The fault is only in the spelling, and it makes grep and code navigation unreliable.

I am renaming in place rather than adding correctly named wrappers next to the old names. The three private or local names cannot be seen outside the class, so renaming them touches nothing else. InitStoryboard is the one to check carefully because it is public. I still need to search the rest of the project, including any XAML, for references to InitStoryboad. If something outside this file calls it, I would have to update that caller too or keep a forwarding alias. I expect there is none, and in that case a plain rename is cleaner than leaving the misspelling behind as an obsolete alias.

The export header must not change on disk. The order stays as it is: book ID length, user length, book ID bytes, user bytes. Renaming the local variables does not touch the values or the order of the AddRange calls, so files exported before and after the rename stay the same. The same goes for AddToZip. It writes the same buffer from offset 0 for its full length, and only the parameter name changes. The "02_02" action key and its Chinese comment keep their meaning, and the lambda just calls the corrected method name.

The other edits all happen inside this file: the actionDic registration, the declaration of OnAsyncToLocalClicked, the two header locals together with their AddRange uses, the AddToZip parameter and its Write call, and the InitStoryboard declaration and its one call site. A project-wide search for the old spellings should come back empty when I am done. That covers reflection-style lookups and string references too, for example anything that looks up a handler by name, and those still need a look.

No behavior changes, so tests only need to show that nothing moved. The build has to compile, which proves every direct code reference was updated. An export test should check that the first eight bytes of the header are still the two Int32 lengths in the same order, followed by the encrypted strings. Triggering action "02_02" should still set UploadMode to the to-local mode. Opening the window should still run the storyboard initialization without errors.